Several date properties on this TELTEVIA table class (ApplyDate, ServDate, AdmiDate, ServStartDate, ServEndDate) are stored as culture-formatted strings instead of as date values. Saved dates can then be misread or rejected depending on locale. They should be stored as actual dates.

Each of these five setters currently calls SetValue with value.ToString(). The column therefore receives whatever text the current culture produces for the date. That format depends on the thread culture and can include a time part. When the data layer or database later parses or compares that text, day and month can swap, or the write can fail outright. The getters are not something I'm changing here. I should check that they still read the stored value back correctly once it is no longer a string. That depends on what GetValue does with a non-string value, which needs a look.

The cleaner approach is to pass the typed value straight to SetValue, so any conversion happens in one place with type information intact. The other option would be to force an invariant format string in each setter. That keeps every call site responsible for formatting, so I'm not doing it. I need to confirm SetValue has an overload or object parameter that accepts a date. If these properties are nullable, null should probably come through as null rather than an empty string.

A test should set each of the five properties and check the stored value under a culture like en-US and one like de-DE. It should pin down that the value round-trips to the same date.